In the maze-building loop, the wall-tile branch stores its temporary cube in a variable called `z`, right beside code that computes z coordinates, and its mesh filter in `zf`. Readers easily mistake these for positions. The names should say what the values are, without changing how the maze is built.

For tile code 2, the loop instantiates `cube` at x = i % 20 * 3, y = 1.5 and z = -(i / 20) * 3 under `transform`. It then builds a `CombineInstance` from that object's `MeshFilter`, using its shared mesh and its local-to-world matrix. The instance goes into `instances`, and the object is destroyed. The object is called `z`, even though the comment above it is all about the z axis. Anyone reading it could think `z` holds a coordinate. `zf` is just as cryptic.

I'll rename them `cubeObject` and `cubeFilter`. Both are locals inside the switch case, so nothing outside the case needs updating. The `Destroy` call has to use the new name. The position formula, the mesh and matrix copying, and the destruction of the object stay as they are. This is a pure rename, so there is no new behaviour to test. At most, a check that the combined wall mesh is the same as before would confirm nothing slipped.